Looking up a hearing-aid ID's series and type name doesn't work: the SQL built for it names a table that doesn't exist, so the query fails. It should read the real type table and return the series and type for the given ID.

Search_Type_ModelSql builds "select Series,Type from Type-specific where ID=…". The type data lives in TypeTable, which other queries here already use (for example "select * from TypeTable"). The hyphenated name also isn't a valid bare identifier. Bracketing it would fix only the syntax and still point at a missing table. So I'll point the query at TypeTable, keep the Series, Type column order, and keep EscapeSql on the ID.

The SQL Server helper has this method. The Access helper probably builds the same string and needs a look. In the Access test I'll assert that the first row for ID 1001 comes back exactly as { "ZH1", "RIC X8" }. That pins both the table name and the column order. The server-side test should create TypeTable with that row and make the same check.